This form does not compile. Two call sites use a display-cache helper, `BatchPopulateDisplayCacheAsync`. The build also breaks on using directives for namespaces or types that may no longer exist or resolve. These are `DevExpress.Drawing.Extensions`, `DevExpress.XtraLayout.Customization` and `WelroRex.UI.Forms`. I want the form to build again and to keep loading lookup and display data for detail rows, both for existing records and when a document is created from a waybill.

Right now the form fills its display cache in two places. One is step 4 of loading an existing record, just before `LoadExistingSerialLotDataAsync`. The other is after the grid is bound to the details copied from a waybill. Both places call `BatchPopulateDisplayCacheAsync` with the details (`details` or `fromWaybillDetails`) and a `SuiteDbContext`. That name probably doesn't match the helper the project actually has, and the matching method looks to be `LoadLookupDataAsync` with the same arguments. Nearby files are doing the same kind of cleanup. They drop using directives for namespaces that no longer resolve and align enum member names such as `ItemType.ProductOrService` and `InvoiceType.Satis`. So this looks like the form has drifted away from the current API.

I'll point both call sites at `LoadLookupDataAsync` and keep the order the same. In the existing-record path, lookup data still loads before serial and lot data, so the serial/lot step can still rely on the cache being filled. I'll also remove the three usings. I need to check that `LoadLookupDataAsync` exists, takes a detail collection and the context, and fills the same cache the grid's display columns read from. If it does less, display text could go blank. A test should open an existing document and a waybill-derived one and confirm that product and lookup display names appear in the grid, and that serial and lot data still loads.